The enemy scripts (Gui, Juli, NvRen, KuangRe, Kai and others) spawn battle effects and bullets by passing bare integers, such as AddBattleEfx(22, …) or AddBullet(…, 0, …). Nobody reading Gui can tell that 0 is the landing dust, 6 and 5 are the hit flashes, or that bullet type 0 is the thrown mace. It is also easy to pass the wrong number when adding or editing an attack. Every call should say which effect or bullet it means by name. This is a readability change only: each call must keep spawning exactly what it spawns now.

Right now Gui passes literal indices everywhere. The landing branch, which runs when yPos equals -4.5f, calls AddBattleEfx(0, nPos). The mace throw calls AddBullet twice with type 0. The hit reaction spawns effects 6 and then 5 at hitPos after pushing it 2 toward the camera. DieProcess spawns effects 22 and 23 and casts both to PartDropper. These numbers are indices into ResPool's battle-effect list and BulletMgr's bullet types. The meaning lives only in whatever order those lists are in, so the values are magic numbers.

I want named constants on the owning classes: ResPool for effects and BulletMgr for bullets. I don't want a local lookup inside each enemy. The other enemies already use the same indices, for example 18 for the bomb, 10 for the hit spark, and 2 for the bomb bullet in both KuangRe and Kai. One shared name per index keeps them consistent. I'm keeping int constants rather than switching the parameter to an enum, so the AddBattleEfx and AddBullet signatures and every other caller keep compiling unchanged. An enum would be a larger refactor that touches the managers' internals.

The main risk is a wrong mapping. For Gui I'd name 0 as dust, 6 as the hit spark, 5 as the hit sun, 22 and 23 as the two Gui part droppers, and bullet 0 as the mace. Before settling on names I need to check them against the actual prefab or list order in ResPool and BulletMgr. The PartDropper casts are a particular concern: if a constant ever pointed at a non-dropper entry, obj would be null and VelocityUp would throw. The hit effects' order (spark first, then sun) stays as it is. The other enemy files need the same treatment, and each constant should be defined once with its current value.

Behaviour should be identical, so the checks are simple. Each new constant should equal the literal it replaces: EfxDust is 0, EfxHitSpark is 6, EfxHitSun is 5, EfxGuiPartA is 22, EfxGuiPartB is 23, and BulletMace is 0. In play, Gui should still show landing dust, throw two maces, flash on hit, and drop its two parts on death.